When a workflow activity in CMS.Ui.Workflow.Activities hits an exception, the error is logged but the activity is never closed, so the workflow can hang. Separately, when a one-to-many collection is first created for a source attribute, the entity is never stored on the attribute. Both should work correctly.

In the catch block the handler only logs the exception through CMSLogger.Logger.Error, and its comment says so outright: the activity stays open. A workflow waiting on that activity probably never moves on. The handler has a sender. When that sender is an ActivityExecutionContext, I can call CloseActivity on it after logging. I use a safe cast with a null check rather than a hard cast, because a failing cast inside the catch would throw a second exception and bury the first one. It still needs a look whether CloseActivity can throw when the context is in a bad state.

In the second spot, the code builds a new OneToManyCollection with INVALID_ID, adds the entity and sets IsDirty on sourceObjectAttribute. It never assigns the collection to the attribute's Value, so a save marks the attribute dirty but persists nothing new. I add that assignment before the dirty flag. Tests should cover two cases: an exception thrown in the handler leaves the activity closed, and a first-time add puts the collection holding the entity on the attribute.